The download/extract view model has misspelled identifiers that make the code harder to read and search. The private property that gives the extraction directory is spelled "DonloadDirectory", and the parameter of the helper that sets the extract success and failure flags is spelled "_iSsuccess". The same kinds of typos and vague names show up across the WebGate view model layer. I'd like these names corrected so they read properly and match what they mean. Behaviour must not change: the same paths are built, the same flags are set, and the same cab extraction runs.

In this view model, a private getter named DonloadDirectory supplies the base folder that extraction works against. Several places use it. The setup executable path is built from it and passed to LastUnzipSucceed. LastUnzipSucceed also checks for the marker file under its "Installer\\" subfolder, and FlagDownloadSucceed uses that same marker path. ExtractCabFiles trims the trailing backslash from it to form expand.exe's destination argument. RemoveReadOnly walks every file under it. EnableExtractInfo takes a bool named _iSsuccess and uses it to set ExtractSuccess and its negation ExtractFailed. All of this works today. The problem is only the spelling, which makes the intent harder to read and makes searches for "Download" miss this property.

I'll rename the property to DownloadDirectory and the parameter to _isSuccess, and update every reference in this file. Both members are private, so nothing outside the class can depend on them. That means I don't need a compatibility alias or an obsolete wrapper that forwards to the new name; a straight rename is enough. I'm leaving the getter body and the string concatenations exactly as they are. Even small tidying, such as switching to Path.Combine, could change how the trailing separator is handled. ExtractCabFiles already relies on that separator through TrimEnd('\\'), so it is easy to break.

The same cleanup runs across sibling files in the view model layer. In the progress animation behavior, db becomes animation and its handler becomes Animation_Completed. PropertyChaged becomes PropertyChanged in the forms host dependency object. In the WebView2 initialization handler, m becomes webView. In the connection check, respone becomes response. TargetConfingModel becomes TargetConfigModel and DispatherGetTimer becomes DispatcherGetTimer in the monitor view model. Each of those is also a local, private or field-level rename, with the old name replaced at every use. I still need to grep the project and any XAML for leftover references to the old spellings, DonloadDirectory in particular, in case something reaches it through reflection or a string binding. That would probably be unusual for a private member, but I want to confirm it.

The compiler is the main check: a missed reference fails the build. For behaviour, a test should confirm three things. The extract flow still finds SetUp.exe and the marker file under the same "Installer\\" subfolder. expand.exe still receives the directory without its trailing backslash. EnableExtractInfo(true) and EnableExtractInfo(false) still leave ExtractInfo false and set ExtractSuccess and ExtractFailed to opposite values.